Opening calibration for a sensor whose calibration type is Linear, Manual, None or another unlisted type aborts the whole list, so no sensor can be calibrated. Those sensors should get the line (N-point) calibration, and the module should also build without the BriteZa drivers.

Today the switch in CalibrationsModel.Create adds an N-point model only for the listed types, including TriPoint and FourPoint, and a BriteZa model for BriteZaMultimeter. Any other type hits the default branch, which throws ArgumentOutOfRangeException. The catch logs it, the event is never raised, and the whole list is lost because of one sensor. The view model factory fails the same way in its own default branch. Since every remaining type is calibrated with a line anyway, I fold default into the N-point case, both here and in CreateView. That way model and view model always agree and the cast to SensorNCalibrationModel holds.

I also wrap the BriteZaMultimeter case in #if !PENDING_DRIVERS. The BriteZa references elsewhere get the same guard or are removed, so the module builds without those drivers. In that build, BriteZaMultimeter falls to default and gets the N-point model. A test should check that an unknown or Linear type yields SensorNCalibrationModel and the event still fires.